The about box code has two bits of clutter: the window title is blanked just before it is set from the "Title" resource, and the license path lookup converts a value to string needlessly. Tidy both without changing behavior, so the code reads plainly.

When the about box sets up its title, it assigns an empty string to this.Text and then immediately overwrites it with resources.GetString("Title"). The first assignment has no lasting effect, so I will drop it. The comment about "About" plus the software name still describes the code. Nothing between the two assignments reads Text, so no intermediate state is lost.

In the license-agreement handler, the file path comes from EulaGeneralFilePath, indexed by the selected combo item, and then ToString() is called on it. That lookup probably already yields a string, likely from a typed string-keyed dictionary, so the extra call is redundant. I still need to confirm the declared type: if it were an untyped collection, the shorter form would not compile. The StreamReader, the DocumentText assignment and the surrounding try stay as they are. A quick check is enough: the title still shows the resource text, and choosing a license entry still loads its file into the browser.